The menu tests repeat the same three-line setup for each button's pressed and unpressed textures: create a GameObject, then deactivate one of them. The hero and level tests repeat setup in the same way. This noise hides what each test is about, and the copies can drift apart. Each texture's starting state should be declared in one short, readable statement, with no change to what the tests check.

Right now MenuButton, the SoundButton test and the soundbuttonMute test each build Texture1 and Texture2 as fresh GameObjects and call SetActive(false) on whichever one should start hidden. For TOuchMenu and SoundButton that is Texture2. For soundbuttonMute it is the reverse: Texture1 starts inactive and Texture2 active. Moving everything to a single Host helper that takes the active flag keeps that difference explicit at the call site as Image(true) or Image(false). A helper that always deactivates the second texture would quietly get the mute button wrong. The helper calls SetActive(true) even for the visible texture. That is probably harmless, since a new GameObject probably starts active anyway, but I still need to check that the Host stub behaves that way.

The hero test's JumpButton2 uses the same pattern, so it moves to the helper as well. The level tests share a two-touches-then-one-touch load check, which also gets pulled into Host. The assertions stay the same, so the tests should pass exactly as before. That does not show the refactor keeps the textures' starting states.